Claim generation during game setup can hang or crash on sparse maps. When a house is being placed near a star system and none of the nearby systems belong to a faction, or the nearby list is empty, setup never finishes or throws. The same happens when random weak character claims are made for a faction that has no systems to pick from. Setup should finish cleanly on such maps.

Right now, when a house's home is placed near a system, the code takes the system's StarProximity and loops, drawing random entries from NearbySystemList until it gets one with a non-null Faction. If no entry has a faction, that loop spins forever. If the list is empty, Random.Next(0) returns 0 and indexing fails. Later, the weak-claims loop draws two or three times from systemList with the same pattern, so an empty list (for example a single-system faction with no neighbors) throws there as well. The existing comments already call out both failure modes.

For the placement, I scan NearbySystemList once for any system that has a faction. If there is one, the current random loop is safe and I keep it, so the normal distribution is unchanged. If there is none, I fall back to the current starSystem. An empty list takes the same fallback because the scan finds nothing. I don't fall back to skipping the house, because later code probably expects targetSystem to be set. For the claims, I add systemList.Count > 0 to the loop condition so that no weak claims are made, and I update the comment to match. Tests should cover a system whose neighbors have no faction, one with an empty neighbor list, and a faction with an empty systemList, and check that setup finishes in each case.